The enemy death-and-drop table does not describe what an enemy's death actually does. Only some explosion kinds have an animation, under names like NormalVisit, PhantoonBehavior and FakeKraidBehavior that match no death a definition can ask for. The small and contact-kill explosions have none at all. Nothing turns an explosion into a dropped pickup, pickups never flash, and a respawning enemy has no pause before it comes back. The table also holds unrelated damage-projectile ripple and spawn-drop pieces. I want each of the five death explosions (small, contact kill, normal, fake-Kraid, big) to play its proper frames and sounds. Each should then turn into a flashing pickup, or into the respawn pause, so deaths look and behave right.

Right now `Segments` is a collection of three chained segments. Two of them are the damage-projectile fade and ripple-out pair, which point at each other in a cycle. The third is `SpawnDrop`, which raises the spawn-drop cue and chains into `DeathShineFadeOut`. `StartingAt` is whatever `Segments.StartingAt` derives from that. `Explosions` is a separate hand-built table of `VisitPhase` sequences keyed by `Big`, `FakeKraidBehavior`, `FakeKraidPostAnimation`, `PhantoonBehavior` and `NormalVisit`. Each entry walks a run of "cue" segments such as `FirstBigExplosionCue`, `SecondBigExplosionCue` and `BigExplosionCue.Next()`. They use zero-length and 2-unit frames, first/second destruction sound cues and, for the normal visit, a screen-shake segment. None of that lines up with the five explosions a death can name. Small, Normal, FakeKraid and Instant have no entry at all. And nothing in the table ever says "become a pickup", "flash", "respawn the enemy" or "delete".

The root problem is that the segment enum is built around cue steps instead of the segments the projectile really moves through. So I'm reshaping it around those. A respawn pause hides, signals `RespawnEnemy`, then `Delete`. A blank surface display hides, then deletes. The small, contact-kill and normal explosions each play their sound signal, then fixed 4-unit frames, then `BecomePickup`. Big and fake-Kraid open with the initial frame and a run of bursts, then carry on into an end segment: `Hide(16)` for big, `Hide(3)` for fake-Kraid, each followed by `BecomePickup`. The five pickups share one beat list that shows `DropItemYellow` for 8 units and hides for 8.

Letting `Segments.StartingAt` derive the animations is what the present code suggests, but it can't express the two things I need: the explosion runs on into its end segment, and a pickup loops. So I'm writing `StartingAt` out by hand. `Once` holds on its last frame and can chain several segments. `Looping` wraps a single segment. `Explosions` then just indexes `StartingAt` for each `EnemyDeathExplosion`. That keeps one source of truth instead of the parallel `VisitPhase` copies. The burst helper alternates between `BigExplosionFirstBurst` and `BigExplosionSecondBurst` and spawns a `RoomEffectActorKind.BigExplosion` actor before each frame. The actors are scattered by a spread of `OneOf(32)` on each axis within 16 pixels. That replaces the old fixed repeat of one frame.

Static initialisation order matters here. `Explosions` reads `StartingAt`, and `StartingAt` calls `Once`/`Looping`, which read `Segments`. So the declaration order has to stay `Segments`, then `StartingAt`, then `Explosions`. The old `__StateCatalogInitialized` field goes. The helpers use `Select`, `SelectMany` and `Enumerable.Range`, so I need to confirm `System.Linq` is imported, probably through implicit usings. `Bursts(count)` is split into the two frames by parity, so an odd count like 5 ends on the first-burst frame. That's fine because the end segment follows.

Other pieces move with this. The segment enum loses all the cue members and the damage-projectile and spawn-drop members, and keeps `BlankSurfaceDisplay`. `EnemyDeathExplosion` shrinks to Small, KilledBySamusContact, Normal, FakeKraid, Big, in that order, so numbers 0 to 4 name them. Anything still using the old members, such as `Instant`, `NormalVisit`, `PhantoonBehavior` and the damage-projectile segments, has to be found and updated. I also need to check that `RespawnPause`, `SmallExplosion`, `BigExplosionEnd` and the other segment names exist in the enum's unchanged part. The same goes for the new signal kinds in `EnemyDeathAndDropCueKind`, and for the `Signal` and `SpawnEffectActor` cue variants.

Tests should pin down several things. `Explosions` must have an entry for every `EnemyDeathExplosion` value. Each explosion's frame sequence and durations must be right, and each must finish by signalling `BecomePickup`. Big must visit `BigExplosionEnd` and fake-Kraid `FakeKraidExplosionEnd`. The burst counts must be 5 and 16, with one effect actor spawned per burst and alternating frames. Pickups must loop, showing and hiding every 8 units. The respawn pause must signal `RespawnEnemy` before `Delete`.